The API server test fixture always launches the stub server on a random port, so a test cannot bring the server up on an address the app already knows. Tests must be able to start the app while the server is down, then start the server on that same port and check that "Try Again" recovers.

Right now ApiServerFixture's parameterless constructor finds the built stub server relative to the test output directory and always runs it with `--port 0`. That lets the OS pick the port, which suits a shared class fixture where tests just read Address. A launch test needs the reverse order: it picks a free port, points the host at that port while nothing is listening, waits for "Unable to Connect", and only then starts the server on the same port.

I'll move the work into a private constructor that takes a port. The public parameterless constructor stays so xUnit can still build the fixture, and it passes 0, so today's behaviour is unchanged. A static StartOn(port) gives the explicit entry point. I prefer that to a public int constructor, which could confuse xUnit's fixture construction. The port goes straight into the `--port` argument. Address is probably still read from the server's output, so it should report the chosen port. One risk remains: the port is freed before the server binds, and another process could take it in that gap. The offline-then-retry test should confirm that "Featured Movies" appears after the tap.